The method that looks up translated UI text has a name nobody can read or remember, and it is called from many places: the spelling-suggestion context menu, the mode labels, the error dialogs and sync progress messages. Reviewing or adding a localized string means copying that opaque name around, which invites mistakes. I want the lookup reachable as `GetText`, so every caller reads plainly, with no change to what any menu item, dialog or progress message actually displays. All current callers should be updated so the project builds cleanly.

In this file the spelling context menu builds its items through the localization class's lookup, currently named `_xx_xx_xxx_x___x_xxxx___`. A disabled placeholder item (Sensitive = false) is added when there are no suggestion items. Then `addItem` and `ignoreItem` are built, with click handlers that pass the word to the organizer's dictionary helpers. Each label comes from that lookup, called with an encoded key run through `_x_x_x_x___x__x_xxx_____`, then 0 and false. What the two trailing arguments control is unclear. I keep them exactly as they are.

The problem is not behavior but legibility. The lookup is the single gateway to translated text, and its current name tells a reader nothing. Other call sites use the same method: the mode-name switch, the query editor's placeholder text, the error dialogs (which pass 1 instead of 0 in some places), and the sync progress callback, which passes a string array in place of the numeric arguments. So there are at least two overloads, and both need the new name.

I could add `GetText` as a thin forwarding wrapper and leave the old method in place. That would give two entry points to the same table, and later code would keep using both. A straight rename of every overload is cleaner. The compiler then flags any call site I miss, because the old name no longer resolves. The cost is touching every caller in one go. That covers this menu code, the mode label switch, the toolbar label that appends a decoded suffix, the dialog calls qualified with `WelreLio.`, and the sync code that calls the method without the namespace prefix. Callers I have not listed probably exist too, and a full build will find them. Reflection or string-based lookups of the old name would slip past the compiler, so I still need to search for those.

Edge cases are mostly about not disturbing arguments. The encoded key strings and their second decode parameters must stay byte-for-byte identical. Otherwise a label would silently resolve to a different or missing entry. The 0/1 and false arguments, the string-array overload, and the concatenation with a decoded suffix in the toolbar must all survive unchanged. Only the member name changes. The `Sensitive = false` initializer on the placeholder item and the click handlers on `addItem` and `ignoreItem` stay as they are.

For testing, the main check is a clean compile with no references to the old name. Beyond that, a test should confirm that the placeholder, "add" and "ignore" items show the same text as before. The same goes for each `_xx___xx_x_xxx___x_x` mode label, the error dialog title and body pairs, and the sync progress messages with their count substitution. Comparing the lookup's output for a fixed set of keys before and after would confirm that the rename is purely cosmetic.